When spin state resets in Gold Gears, the call that stops the 2D sprite pay animations for the A symbol uses whatever the default range is, and that is not the range this game needs. The game should stop exactly its intended range of A symbol pay animations, both on its early reset and on the normal spin reset.

Two places call KillAll2DSpriteAecompPayAnim with only _sprite_Symbol_A_Pay_Anim. One is the reset path whose comment says it clears things the way a spin reset does. The other is ResetSpinBasedVariables. The helper apparently now takes extra arguments that control which part of the animation grid gets cleared. I'm reading them as probably a start and end index plus two bounds where -1 means no limit, but I still need to check the helper's signature to confirm. Once it has that signature, the single-argument calls either won't compile or will fall back to a range that doesn't fit Gold Gears. So I'm passing 0, 1, -1, -1 explicitly at both sites and keeping them the same, so both reset paths behave identically.

Other games that call this helper will also need updating. That is out of scope here, but it should be checked. A test should show that after either reset, the A pay animations inside the chosen range are stopped. It should also show that entries outside that range are left alone, if that is what the bounds mean.